Two checks in the context-menu code wrap a boolean expression in a redundant "? true : false" ternary. This is noise that hurts readability and draws analyzer warnings. The checks should return the boolean directly, with exactly the same results as now.

One check takes the selected file's name without extension and compares it case-sensitively against "input" with CompareTo. The other requires both globalInputPath and globalSimulPath to exist. Each wraps an expression that is already a bool in a ternary that maps true to true and false to false. The ternary adds nothing and reads as if some other mapping were meant, so I am dropping it and returning the expression itself.

This is a purely mechanical simplification. I am deliberately leaving the semantics alone. The comparison stays case-sensitive, and the existing comment notes that "Input.dat" hides the menu. Both executables are still required, even though each handler launches only one. The && still short-circuits the same way. Nothing else depends on the form of these returns, so no other code needs touching. Tests should pin that "input.dat" is accepted while "Input.dat" is not, and that a missing input or simulator executable yields false.